The settings popup's name-change flow has no test coverage. A guest player should be able to open settings, see their current family name, enter a new given name, and have it saved only after confirming the dialog. The coverage matters because this path touches persisted player data.

Today the harness wires the SettingPopup's volume sliders, but the SettingNameChanger under m_ChangeName_En is probably not set up for tests, so tapping into it would fail. I am attaching a SettingNameChanger to m_ChangeName_En and filling it in the same place the sliders are configured. That keeps the setup beside the popup it belongs to, and the scene is not restructured.

The test seeds a guest login with the first name "Kim" and the last name "Yuna" in PlayerPrefs. It boots to the intro, moves to the main scene and opens settings. It checks that famNameDefalutLabel shows "Kim". Then it taps OnOKBtn with an empty first argument and "Mina". The key thing to pin down is timing. GirlLastlName must still be "Yuna" before CommonPop.OnOK, and it becomes "Mina" only after. GirlFirstlName stays "Kim" because the first field was left empty.